The MFC400S ER2.0.2 simulation structs no longer line up with the ISimulationArgs contract. Its combo-typed members appear to be built on the IStandardComboMember from HMI.Core.ContractGeneration, while MassFlowSim_struct still declares SimulatedComboValue with the Components.Contract one, so the struct probably fails to implement the interface. It should match the contract so the simulation service and panel can keep using it. The file also carries a pile of usings it no longer needs.

MassFlowSim_struct derives from ContractBase and implements SimulationService.Contract.GDC.ISimulationArgs. Its SimulatedComboValue is declared as IComboTypedArgument<long, Components.Contract.IStandardComboMember<long>>. The sibling structs (PulseOutputBSim_struct, PulseOutputDSim_struct and others) are being moved to HMI.Core.ContractGeneration.IStandardComboMember, which suggests the interface uses that type. If so, this property no longer satisfies the contract. I'll fully qualify the type argument rather than lean on usings, because both namespaces are imported. The Components.Contract using stays because the file relies on enumeration objects from there. I'll also write the interface name in the base list with the global:: prefix, the same form the explicit VarReadOnly implementations use. Inside the MFC400S.ER2_0_2 namespace, that keeps it from resolving against some nearer namespace.

While here, I'll drop the usings the file doesn't need: HMI.Core.Compat, Communication.Core, MeasurementValues, ErrorBehaviorService, the plugin contracts, EGD and GenericDataConnectorService. Whether anything still relies on them needs a compile check. The real check is that each struct compiles as an ISimulationArgs. I'd also add a test that assigns MassFlowSim_struct to that interface and reads SimulatedComboValue.